When synchronisation retries failed messages and finds one that no longer exists in the message store, it never drops that entry from the failed message list. The stale ID stays there and gets retried on every sync. Entries for deleted messages should be cleared, and messages that still exist should end up indexed.

In the synchronise path of the core indexer, each failed message is looked up again. When the lookup returns nothing, the code logs that the ID "will be removed from the failed message list as it does not exist in database". It then calls RemoveFailedMessage with this.MainIndexPath. That is not the location the failed list is read from, which is held in failedMessagesPath. So the removal probably misses the real list, and the entry survives. The fix is to remove from failedMessagesPath, the same path the list was loaded from. Pointing MainIndexPath at the failed-list location instead would risk other uses of that property.

The test needs to pin down both branches in one sync. I index message 1 containing "pelican" and record failed entries for 1 and for 7, which does not exist. Both go under the index root inside the temporary folder, which I am assuming is where failedMessagesPath resolves. After Synchronise, LoadData on that root should return an empty list, and "pelican" should give exactly one hit, with no duplicate from the retry.